The weapon scripts (the Staff, and also the pistol, shotgun and machine guns) are cluttered with redundant casts. Null checks are written as (bool)(UnityEngine.Object) x, nulls are cast to their target type, and prefabs are cast to UnityEngine.Object before being passed to Instantiate. This makes the firing code hard to read and review. The wanted outcome is cleaner, idiomatic Unity C# in which every weapon behaves exactly as it does today: same firing, orb charging and release, flashes, and sounds.

In Staff, the release path clears readyToFire and the timer. It then checks whether an orb is held using (bool)(UnityEngine.Object) this.bullet, unparents it by assigning (Transform) null, and launches it. Next it sets bullet to (GameObject) null so a later release cannot launch the same orb twice, and checks the chosen audio clip with the same double cast. The charge path checks shotPoint the same way and passes (UnityEngine.Object) this.bulletPrefab to Instantiate. None of these casts changes behaviour. UnityEngine.Object already has an implicit bool conversion that applies Unity's destroyed-object semantics, and null converts to any reference type without a cast. Instantiate also accepts the prefab field directly.

So I'll write if (this.bullet), if (!audioClip), if (this.shotPoint), and plain null assignments. I'll drop the Object cast on the Instantiate argument but keep the as GameObject on its result, because bullet is a GameObject field. I won't rewrite the checks as == null. That form goes through Unity's overloaded equality operator, and I'd rather keep exactly the implicit-bool test that was already there. For the flash in Machinegun, Machinegun2, Pistol and Shotgun, the Instantiate result can go straight to Destroy, since Destroy takes an Object. The order of the rest stays the same, including BotMachinegun's audio check.

A test should pin down Staff's behaviour. Charging parents the orb to shotPoint. Releasing unparents and launches it, then clears the field. A second release with nothing held still resets readiness and the timer without launching anything. A null clip or an empty clip list skips the sound but not the shot.